In ArtWorkFeedback, the layout-rebuild step uses the vague local names `groups` and `groups2` for the horizontal and vertical layout group arrays. A reader cannot tell them apart without reading their types. The names should say which kind of group each holds. Behaviour must stay the same, so the panel still fits its new text on the same frame.

Right now the method collects every active HorizontalLayoutGroup under `group` into `groups` and every active VerticalLayoutGroup into `groups2`. It then calls LayoutRebuilder.ForceRebuildLayoutImmediate on each one's RectTransform, horizontal first, then vertical. The only problem is that `groups2` says nothing about what it holds, and it sits right next to the field `group`, so the three names are easy to confuse. I'll rename them to `horizontalGroups` and `verticalGroups`. This matches the wider cleanup of short names like `rD`, `t`, `p` and `b` in other scripts.

I could merge the two loops into one over LayoutGroup, but that might change the rebuild order, and order can matter for nested layouts. So I'll keep both loops and their order exactly as they are. The new names are locals scoped to this method. I still need to check that nothing else in it already uses them. No test can tell the difference beyond checking that the panel still resizes correctly on the frame the text changes.